In the SharePointOneDriveSource permission-parsing method, the local collection of ACL entries is just called `list`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, without changing its behaviour.

This method builds a `List<AclItem>` named `list`. It only parses the response when it is non-empty, `siteMapping` is not null, and it contains the copyright comment marker. In that case it adds one `AclItem` per permission row, with `Scope` taken from the row and `User` set to the resolved principal. At the end it copies the collection into `siteMapping.AclItems`. The generic name forces a reader to find the declaration to learn what is being collected. The same kind of rename is going into other files alongside this one, replacing names like `list`, `str` and `obj`.

I'll rename it to `aclItems` at its declaration, at the `Add` call and at the final copy. It is local, so nothing outside the method changes. The final assignment still runs after the `if`, so the existing behaviour when `siteMapping` is null is untouched. I'm not fixing that here on purpose, to keep this a pure rename. There is no new behaviour to test; the project compiling and existing permission-parsing tests passing unchanged is enough.